The data-access class for BBS digest posts still reads and writes the training-record table. Pinning, adding and editing a digest therefore change TR_TrainingRecord rather than TR_BBSDigest, and add and edit can also flip RecordStatus in TR_LessonStudy. The class was probably copied from the training-record code and never fully adapted. Digest operations should change only the digest table, so that the forum feature works and training records and lesson progress are not altered by accident.

Right now the set-top method runs an update against TR_TrainingRecord. It sets IsTop, and it sets TopTime to GetDate() when @IsTop is 1 and to Null otherwise, for the IDs split out of @CID. Add builds its insert with GetInsertSql1 against TR_TrainingRecord. When ht["Status"] is 1 it also appends an update that sets TR_LessonStudy.RecordStatus=1 for the lesson and the current user. Edit builds an update against TR_TrainingRecord and, again when Status is 1, appends a statement that bumps RecordStatus through a join back to TR_TrainingRecord. The same code is still in place with the training-record table name. For a digest post that is wrong on two counts: the row goes to the wrong table, and lesson study state can change as a side effect.

The fix is to point all three statements at TR_BBSDigest and drop the appended TR_LessonStudy updates entirely. Retargeting those updates would make no sense, because a digest has no lesson-progress meaning. Using a shared table-name constant is an option, but a plain rename keeps the change small and matches how the rest of the class builds its SQL. I still need to check that TR_BBSDigest actually has IsTop, TopTime, UserID and whatever columns callers put in ht. GetInsertSql1 and GetUpdateSql emit one column per hashtable key, so a missing column would fail at runtime. The query near the top of the class, with its Where 1=1 filter, probably needs the same check for which table it reads.

A test should pin down three things. Add and Edit write only TR_BBSDigest. Passing Status=1 leaves TR_LessonStudy unchanged. Set-top with a comma-separated ID list updates exactly those digest rows and clears TopTime when un-pinning.